An administrator flagged as an API user can sign in through the open login and get a key token, but that token does not cleanly name who it belongs to. Reading the user type and user id back from the key does not reliably give ApiKey and the administrator's own id, so anything that trusts the key cannot tell which admin is calling. Key tokens should carry the admin's id the same way admin session tokens do. Separately, the default nationality (Semati id 113) now ships with the database, and a mobile sign-up without a nationality should end up with it. Tests should cover both.

When the session token service builds a token, it encodes the type and then the user id. Only `SessionTokenType.Admin` writes the id directly with `BitConverter.GetBytes(userId)` and Base32. Every other type, `ApiKey` included, goes through `EncodeUserId(userId)`. That path probably assumes the id belongs to a client, or runs it through a mapping meant for client ids. An API user is an administrator row whose `IsApiUser` is set, so its id is an admin id. Pushing it through the client encoding means `ParseUserId` probably cannot return the plain admin id for an API key.

The smallest consistent fix is to treat `ApiKey` like `Admin` in that branch, so both write the raw id bytes. I could instead add a separate encoding for keys, or map the admin to some client-side identity. The branch already exists for exactly this kind of id, though, and a second scheme would mean the parsing side has to learn a third format. Before changing it, I need to check that the parsing side takes the same direct route for `ApiKey` that it takes for `Admin`. If it does not, tokens would round-trip wrongly in the other direction. I also need to look for any `ApiKey` tokens already stored or handed out under the old encoding, since those would stop parsing to the expected id.

In the users test, I'll extend the admin flow after the password change. The test reloads the user through the user repository, sets `IsApiUser`, and saves it. It then logs in with `OpenLoginModel` using the email and the new password, "Changed456". It asserts that `ParseUserType` and `ParseUserId` on the returned token give `(SessionTokenType.ApiKey, admin.Id)`. Putting this after the password change also confirms that the open login checks the current password, not the old one.

The nationality part rests on the default row now being seeded. The nationality test no longer adds its own Saudi entry. Instead it takes the existing record with `SematiNationalityId == 113` and checks that `GetDefaultNationality` returns it. Because the seeded name may not be exactly "Saudi", the ordering check becomes `StartsWith("Saudi")`. The cache key "Nationality:get-all#" is still cleared after the test adds its other nationalities.

For sign-up, I'll stop creating a Jordanian nationality and leave `Nationality` unset on the registration. The test then asserts that the client's email is the trimmed one and that the nationality it received resolves to Semati id 113. Whether `SignUp` already falls back to the default nationality still needs a look. If it does not, that fallback belongs in the auth service too. An edge case is a database without the seeded row. Sign-up should then fail clearly rather than save a client pointing at nothing, and it is worth confirming what `GetDefaultNationality` does in that case.